The window code reaches the INI reader only through the TalviVel namespace, fully qualified at each call site. We want it used by its plain name as a type the project's own namespace resolves. That loosens the tie to TalviVel without changing how Position.ini and Functions.ini are read.

Today every place that loads UI settings creates a TalviVel.GetIniFile, using a path built from InitWindow.UiFolder plus Position.ini or Functions.ini. It then reads values with GetIntValue or GetStrValue, each with a default. Here that covers the startup logo check, the function texts and the colour block. The qualified name pins every caller to the TalviVel namespace. Once the reader is reachable from within DraveRia, probably by moving it into that namespace, the qualifier becomes a dependency we don't want.

The fix is to write plain GetIniFile at each construction site. I'm not adding an alias or a using TalviVel to this file, because that would keep the old coupling. The sibling windows need the same edit. Where a file still has using TalviVel, and probably using Resources, I'll drop it. If both namespaces ever define GetIniFile, the plain name still compiles and resolves to the one in DraveRia, because the enclosing namespace takes precedence over a using directive. I still need to check that no other TalviVel type is used in those files. The existing behaviour should stay the same: the early return when a file is missing, the try blocks that keep values set before a failure, and the section, key and default arguments. A test should confirm the build succeeds and that a sample Position.ini and Functions.ini still produce the same logo, texts and colours as before.